The web service methods of c__n_webservice open the shared application transaction through a connect helper whose name carries an unclear numeric suffix, newconnectdb_2_1528663888. Every call site in this file, and across the other webservice partial-class files, has to spell out that odd name. We want all of them to call the helper by its plain name, newconnectdb, so the code is easier to read and search. Behaviour must stay exactly as it is.

In this file three methods connect c__webservice.GetCurrentApplication().sqlca with the d argument. One is the method that parses the "|"-separated order lists; its comment notes that the connection is opened before the counts are checked. Another looks up a unit by District. The third reads the customer level for type 'C' customers. Each calls this.newconnectdb_2_1528663888<Sybase.PowerBuilder.PBTransaction>(ref ..., d). The suffix is unclear and adds nothing for a reader, and the helper is now exposed as newconnectdb. I am only changing the method name at each call. The generic type argument, the ref to sqlca, the d argument and the assignment to l_return or l_result all stay as they are. None of the statements after the connect change, so what these methods return and which queries run against sqlca stay the same.

I am doing a straight rename at every call site and not adding a forwarding alias under the old name. Keeping both names would let callers drift back to the suffixed form. Because the class is partial and spread across many files, every caller has to move at the same moment, or the build fails on whichever file still uses the old name. Before finishing I still need to search the whole project for newconnectdb_2_1528663888, including the helper's own declaration, and check that exactly one newconnectdb remains with the same generic signature. A build is the main check. After that, a quick run of one of these methods against a test database should show it still connects and returns the same value as before.